Some of the number-contract code and the parser utilities are noisier than they need to be: redundant casts, a needless temporary, an always-null variable and hard-to-read fully qualified LINQ calls. I want them simplified without changing how anything parses or writes.

In the number parser, the '.' case stores the signed result in a temporary only to return it on the next line. The decimal writers cast the value to IFormattable before calling ToString("G", NumberFormatInfo.InvariantInfo). In WriteDecimalStr the value is already unboxed to decimal, and in the other writer it is probably a decimal too. decimal has that ToString overload itself, so the interface cast only adds a boxing step and noise. Calling it directly gives the same invariant "G" text, so 1.50m still writes as 1.50. The truncating parse of "-12.9" to -12 is unaffected.

I'm doing the same kind of tidy-up alongside. In BuildParser, the local parser is never assigned, so the enum branch's null-coalescing always falls through to the EnumContract.CreateEnum lambda. I'll return that lambda directly and drop the variable. The tag-splitting code spells out System.Linq.Enumerable.ToArray, Where and Select as static calls. With a using for System.Linq, the same Select, Where and ToArray chain reads plainly, and the trim-and-drop-empty behaviour stays identical. Tests should confirm that decimal output keeps its trailing zeros, that enum values still parse through CreateEnum, and that a tag string like "a, ,b" still yields just a and b.